The per-study end data record uses a different vocabulary in every reporting routine. This loader writes to Momentum and Modulus with a SampleSize field. Other builders use Camber, Treatment/Control or Group1/Group2. The same six spreadsheet factors, a count, mean and standard deviation for each of two arms, need to land in one shared shape that the table and plot code all read. Until then the readers and writers do not line up, and the reports cannot be trusted.

In this loader, each valid spreadsheet row fills rows(studyCount). The title is the label. Factors 1 to 3 fill the first arm's size, mean and deviation, under .EndData.Momentum. Factors 4 to 6 fill the second arm, under .EndData.Modulus. The size is called SampleSize here. Elsewhere the project's table builders now read .EndData.EndRelease and .EndData.StartRelease, each with Count, Mean and StdDev. So this writer has to target the same members, or the rows it builds will not match what the table code formats.

I am keeping the arm order: factors 1–3 go to EndRelease and 4–6 to StartRelease. That matches the table code, which prints the EndRelease count, mean and deviation before the StartRelease ones. I am only renaming members and not touching the arithmetic. settings.Precision still accumulates the two counts through CInt at each step, so the existing drift and rounding behaviour stays. BaseValue stays the sum of both counts, and the Coefficient maximum check is unchanged.

The record type itself probably needs its members renamed as well, and any other loaders writing Momentum, Modulus, Camber or Group1 still need a look. A test should load a small sheet and pin down three things. First, that column 1 lands in EndRelease.Count and column 4 in StartRelease.Count. Second, that BaseValue equals their sum. Third, that the report row shows the counts in positions 2 and 5.